The form classes describe the same kinds of values with different format names depending on the form and version. Monetary amounts are tagged IntegerEuro in the DDD V008 classes, WholeNumber in V007 and Money in V002. Dates, whole numbers, text and nested objects also appear under more than one name. Anything that reads these format hints therefore has to know several spellings of the same idea, and similar fields can format or validate differently between versions. Every form and version should use one shared set of format names for amounts, dates, integers, text and objects.

In the V008 DDD classes, every money-like property uses FormatTypeEnum.IntegerEuro. That covers the table A, B and C totals such as TableASalarySum and TableCFortyFivePerSalarySum, and the row values Salary, FifthyPerSalary, SeventyPerSalary, MaxRelief, MinimumOf5And6 and FortyFivePerSalary. The employment dates use FormatTypeEnum.Date, and NumberOfMonths uses FormatTypeEnum.Integer. None of this is wrong taken alone. Across the neighbouring versions, though, the same meaning carries different names. V007 marks the same totals WholeNumber, V002 marks its totals Money, and Ddpo V006 uses Text and Complex where other places need a string or a nested object. The cause is drift. Each version uses its own enum member for the same meaning, so the format vocabulary is not shared.

I am settling on one name per concept. Currency is for decimal amounts, DateWithoutTime is for DateTime fields that hold only a calendar date, Int is for integer counts, String is for text and Object is for nested data. In this file that means retagging every IntegerEuro amount as Currency, both EmploymentDate properties as DateWithoutTime, and NumberOfMonths as Int. Required=true stays on the dates. The captions, XmlElement orders and property types stay exactly as they are, because only the Format attribute's type argument changes.

I could keep the old members and map them to the new ones inside whatever consumes the format. That keeps all the inconsistency in the model classes and adds an alias table that someone has to maintain. Retagging the properties directly is more work, but each attribute then states plainly what it means. The attribute also stays the only place a reader has to look.

IntegerEuro and WholeNumber suggest whole euros, while Currency probably means an amount with cents. Some of these values are derived by multiplying, as the captions "7 = 6 * 0,5", "8 = 6 * 0,7" and "7 = 6 * 0,45" show, so they can carry fractions. How they display or validate after the retag depends on the Currency handling, and I still need to look at what the formatter and validator do with it. That matters most where earlier code may have relied on whole-number validation. For the dates, DateWithoutTime should stop any time part from appearing for EmploymentDate. I need to confirm that the parsing side accepts date-only input the same way Date did.

The same retagging has to happen in V007, V002 and Ddpo V006, and in the other forms that still use the old names. Any switch over FormatTypeEnum in rendering, validation or documentation generation needs checking to make sure the new members are handled there. If the old members are removed from the enum later, the compiler will find any place that still uses them. Until then, a leftover use would fail quietly, so I will search for each old name by hand.

A test should pin down a few things. It should walk the form classes by reflection and assert that no property uses IntegerEuro, WholeNumber, Money, Date, Integer, Text or Complex. It should check that the V008 amount properties report Currency, the employment dates report DateWithoutTime with Required still true, and NumberOfMonths reports Int. A round-trip XML serialization of a populated V008 object should produce the same output as before, which confirms that the element names and orders did not move.